When the delivery dragon is already playing its ready or start clip and the depart path runs again, no arrival is scheduled. The dragon then never lands and the delivery stalls. Departing while the dragon is already in Ready or Start should still schedule the arrival. Resetting the dragon should also leave it fully visible again.

Inside the depart window, which is tutorial mode or less than clipReadyLength plus half of clipStartLength since departAt, the arrival is scheduled through TraitTimeTrigger only when PlayReady() returns true. PlayReady only starts from None or Idle. So if the depart logic runs a second time while the dragon is in Ready or Start, it returns false and no arrival is queued. That can happen on a resume or refresh. Worse, if the reset path had already stopped the triggers, nothing lands the dragon. I will let the arrival be scheduled when PlayReady succeeds or when state is already Ready or Start. PlayReady stays strict, so the clip does not restart. I will also trim its doc comment, since the caller no longer ties "false" to "no arrival".

The reset path stops the coroutine queue and the time triggers and then sets state to None. A fade stopped partway through could leave the dragon partly transparent. Adding GOHelper.DisableAlpha there should restore it, though I should check what that helper does exactly. If the depart path runs twice without a reset in between, the arrival could be scheduled twice, and I need to check how TraitTimeTrigger handles a duplicate. A test should start a departure, run depart again while in Ready or Start, and confirm exactly one arrival fires and the dragon lands.